Comments above the UI tests open with "Job N:" labels, for example "Job 22:" or "Job 51:". These numbers point to a work list that the code does not contain, so they tell a reader nothing and will age badly. Every test comment should simply say what behaviour the test checks, in plain words with no job references. The tests themselves are not to change.

In this options test class, each [Fact] carries a comment that begins with a job tag. The Synchronize-automatically test is marked "Job 51", and the four task chooser tests (time window, result areas, include subtasks, show priority) are marked "Job 22". After the tag, each comment already describes the behaviour well. The tag is the only part with no meaning inside the code base. I will delete the "Job N:" prefix and capitalise the first word left, so "the chooser's Time window" becomes "The chooser's Time window". The rest of each sentence, its second line and all test code stay the same.

The same prefix is on comments across the other test classes: the Outlook and Google sync tests, the working-time and time-chart tests, the window-layout and report tests, and the convert/estimation tests. I will strip them all together for consistency, including the "Job 19 fault:" variant. I will not try to rewrite the descriptions, because they already read well. Renaming the test methods is not needed either, since their names carry no job numbers. Nothing here affects behaviour, so no new test is called for. It is enough that the suite still builds and passes. A final search for "Job " in the tests should find no tags left, including in files I have not opened yet.